Report queries that filter by store group only work when a single group is selected. If more than one group is chosen, the store-group filter breaks the query. Users need to be able to filter reports by several store groups at once, the same way the parent, product major group and product group filters already accept lists.

In this controller, the GROUP filter appears in two places. Both build a subquery against aastrm0042 that compares str_gr_id with "=" against fnSqlQuotedInList(GROUP). The helper's name says it produces a quoted, comma-separated list. With one group that still forms a valid comparison. With two or more, the SQL ends up as "str_gr_id = 'a','b'", which is invalid, so the report fails. The other filters in the same blocks, such as PROD_MAJ_GROUP, probably use "in (...)" with a list already, and that is the pattern to follow.

The simplest fix is to switch the comparison to "str_gr_id in (...)" and keep fnSqlQuotedInList as it is. A single value inside "in" behaves the same as "=", so existing single-group callers are unaffected. I don't want to split GROUP or loop over it, because that would diverge from how the neighbouring filters work. Other report controllers have the same "=" pattern with their own list helpers (fnSqlValueList, fnCcConsSqlList) or with the raw value, so they need the same change. A test should cover one group, several groups, and an empty or null GROUP, which should skip the filter.